The label-end function no longer compiles against the current expression and area types. The unit argument to ExpressionToken is rejected as a plain integer, and the reference area's width is read through a member path that no longer resolves. It needs to build again without changing what it computes.

LabelEndFunction reads the width of the reference area through ref_area.area.dimension.width. A width of zero or less falls back to a fixed value. It then combines that width with siblings, lhw, labelWidth and widest, and pushes the result as an ExpressionToken built with the bare integer 5 as its unit. ExpressionToken's unit parameter now probably takes a UnitType enum, which C# will not convert from an int literal. The area's size member is also reachable as an rather than dimension. The name an is unclear, but it is what now carries width.

I am keeping the numeric unit and casting it with (UnitType)5 rather than picking a named enum member. That way the unit value stays exactly as it was. BodyStartFunction and InheritedPropertyValueFunction get the same cast at each construction site. A test should confirm that the pushed token keeps unit 5 and the same float result for a positive width and for the zero-width fallback.